The producer picker under /manage/Shop is admin console functionality, yet an ordinary signed-in member can open it today. Only administrators should see it; anyone else should go to the console sign-in. The comma-joined list of producers on the page should also hold actual producer names.

Page_Load calls buser.CheckIsLogin(), which is probably the member-side login check. So any logged-in member passes, and a signed-out visitor goes to the member sign-in instead of the console one. I want the administrator check to run first, before any query string or form value is read. I'll call new B_Admin().CheckIsLogin() right there rather than rewire the buser field, because buser may still be used elsewhere in the page. That still needs a look. Because the redirect target changes, this page no longer belongs in the signed-out-visitor-goes-to-sign-in cases. The page test should assert that a member is redirected to /ManageSite/Login.aspx, and then browse as an admin.

While I'm here, the item-bound handler builds m_allUser from e.Item.DataItem.ToString(). For a bound data row that most likely yields the type name, not the producer. I'll read the "Producername" column through DataBinder.Eval and keep the existing rule: no leading comma on the first item, commas before the rest. The admin test should still find 20 SelectProducer rows on the first page, the inserted name on the last page, and the correct total and page counts.